The image loader breaks when a streaming-assets image is missing or can't be read. The file read throws, so the image is never marked as loaded, and anything waiting on it stays blocked. A missing file should behave like a missing bundle or Resources asset: the load finishes with no texture, and waiters resume. Separately, each asset bundle opened to load one texture stays loaded afterwards. That leaks memory and can make a later load of the same bundle fail.

The streaming-assets path builds a file path by appending ".jpg" to ImagePath and calls File.ReadAllBytes on it. It then sets FileLoaded. Later a fresh Texture2D is created, LoadImage is run on FileBytes, and the result is applied and stored before IsLoading and IsLoaded are updated. If the file is missing or locked, ReadAllBytes throws. FileLoaded never gets set, the rest of the pipeline never runs, IsLoaded stays false, and the waiter whose keepWaiting is !IsLoaded waits forever. The bundle and Resources paths already finish with a possibly null Texture, so the file path is the odd one out.

I'll catch the read failure, set FileBytes to null, and still set FileLoaded. On the decode side, I'll create and fill the texture only when FileBytes is non-null, and always set IsLoading false and IsLoaded true. That leaves Texture null, matching the other sources. I prefer this to a File.Exists check first, because that still races and doesn't cover permission or IO errors. I also prefer it to letting the exception propagate, since no caller is set up to turn that into a finished load. The waiter's doc comment should say Texture may be null for any source, not only bundles and Resources. Callers reading Texture probably already handle null for the other paths, but that's worth a look.

For bundles, the bundle stays loaded after the texture comes out. I'll call assetBundle.Unload(false) after taking the asset. The false keeps the loaded Texture2D alive and only releases the bundle.

Tests should check three things: a missing file still resolves the waiter with a null Texture; a valid file still produces a texture; and loading the same bundle twice succeeds.